The generated Razor view classes, Chat/_MessengerTemplates among them, and several controllers and models carry a long tail of `using` directives for namespaces they never reference. Examples are RequestorWebMVC.SlickGrid, Requestor.Reporting and RequestorWebMVC.ListModels. This clutter hides the real dependencies, makes the files harder to read, and ties views to namespaces they don't need. It should be trimmed so each file imports only what it uses, with no change in behaviour.

The compiled class for Chat/_MessengerTemplates imports a lot it never touches. That includes RequestorWebMVC.EventsFilters, RequestorWebMVC.Authentication, Requestor.Application.Core.Communications, RequestorWebMVC.ListModels and its Controls and Routing sub-namespaces, RequestorWebMVC.SlickGrid and Requestor.Application.Core.SuperSearch.Dto. It also pulls in Requestor.Application.Core.Dto, Requestor.Domain.Business.Chat and Requestor.Reporting. I'll drop those and keep Core.Chat, Core.Config, Core, Domain.Model, Resources, System.Device.Location and Domain.Enumerations. The `#line` markers stay where they are, so mapping back to the .cshtml still lines up. _MessengerChatsSettings has almost the same list and gets the same trim. Beyond the messenger views, I'm cleaning up the other generated views, the Dashboard view, controllers and models in one pass.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Any such break shows up at compile time rather than at runtime, so a full build of the web project is the main check, and views need their precompilation step run too. I prefer doing it file by file over moving shared namespaces into a common imports file, because that would just hide the clutter. A test should confirm the messenger and other touched pages still render unchanged.